The dashboard widget test checks page deletion against a row it inserts by hand under a fixed ID of 8, next to the page it has just created and renamed through the dashboard actions. So it never shows that a page a user adds can be removed again, or that removing it also removes the tab entries linked to it. The test should delete the page it created itself, tie tab entries to that page, and confirm that only the undeletable "Fixed" page is left afterwards. Then the whole add, rename and delete path is checked end to end.

Right now the test adds a "Servers" page through the dashboard actions, reads its DPid into `id`, and renames it to "Hosts" with `saveitemdash`. It then inserts two more pages by hand, 'Fixed' with DPid 3 and 'Mine' with DPid 8, and links tab entries 1 and 2 to page 8 and 3 and 4 to page 3. It deletes page 8 with `delitemdash` and expects `id` and 3 to be left in DashPages. The page the user actually made is never deleted. The deletion check rests on a made-up row with a hardcoded ID that nothing in the normal flow would produce.

I want the deletion to act on `id`. I will drop the 'Mine' row, link tab entries 1 and 2 to `id`, call `delitemdash` with `data1=id`, and expect DashPages to hold only "3". I will keep the TabPagesDash check at "4". Entries 1 and 2 should go with the deleted page, and entry 3 goes through `deltabdash`. So the test now shows that deleting a user-created page also clears its tab links. I could have kept page 8 and added a second delete, but that would keep the hardcoded ID and leave the test longer without checking anything more.

The ID comes from a query, so I have to build the SQL insert by string concatenation with `id`. It is numeric, so that is fine in a test. The 'Fixed' page stays, since the next step still expects "This page cannot be deleted" when deleting DPid 3. Its tab entries 3 and 4 still give `deltabdash` something to remove. The dashboard.aspx check for the renamed "Hosts" row runs before the deletion, so it keeps working.

The test should pin down three things. After deleting the page it created, only DPid 3 is left in DashPages. Only TPDid 4 is left in TabPagesDash. Deleting page 3 is still refused. If `delitemdash` fails to remove the tab links of a page that was added through the UI, the TabPagesDash check should catch it. Other test files are being tightened in the same spirit, and I'll check that the dashboard delete handler really clears the linked tab rows rather than assume it does.